A texture brush whose source rectangle covers the whole image does not paint the way GDI+ does. With a 4 x 4 tile and a rectangle of 0, 0, 4, 4, the filled area comes out differently from a plain System.Drawing TextureBrush built the same way. The brush should tile exactly the rectangle it is given, so that output matches GDI+ pixel for pixel. Brush equality should also tell apart path gradient brushes with different center or surround colors, and texture brushes with different wrap modes.

Right now, when RETextureBrush builds its System.Drawing brush, it checks whether Rect.Width equals the image width or Rect.Height equals the image height. If so, it subtracts one from that side before creating the TextureBrush. So a full 4 x 4 rectangle becomes 3 x 3 and the tile pattern shifts. The subtraction is written into Rect itself, so the brush's stored rectangle also changes after the first conversion. That can quietly affect Equals and Clone later. The constructor already warns when the rectangle is not smaller than the image, but it still stores it, and its comment says the shrink happens later.

I want to drop the shrink entirely and pass Rect to GDI+ unchanged. The other choice would be to clamp the rectangle in the constructor, but that still changes what the caller asked for, and GDI+ accepts a full-size rectangle without complaint. I'll keep the warning and rewrite its comment to say the rectangle is used as given. I also need to look at RETextureBrush.Equals and REPathGradientBrush.Equals. They should compare wrap mode, and center and surround colors. If either ignores those fields, the new equality assertions will fail.

The test should paint an 8 x 8 area with a 4 x 4 tile where every pixel has its own color, built from x and y, so any one-pixel shift shows up. It then renders the same fill with a native TextureBrush and requires zero differing pixels. Next to the existing clone checks, I'll assert that a path gradient brush with a different center and surround is not equal, and that a texture brush differing only in WrapMode is not equal either.